The service's periodic jobs never run. The timers for invoice records, APS status and app records are set up when the service starts, but no Elapsed handler ever fires. These jobs should run every interval for as long as the service is alive.

Right now each of the three System.Timers.Timer instances (invoiceRecordTimer, apsStatusTimer, appRecordTimer) is built with its handler hooked up, AutoReset set to true and Enabled set to true. Then, still in the same startup block, it gets Stop() and Dispose() straight away. A timer with a 10000 ms interval is disposed long before its first tick. So OnTimedEvent and OnTimedEventAppRecord never run. That stop-and-dispose is the whole fault, and the fix is simply to stop tearing the timers down right after starting them.

I don't want to move the Stop/Dispose into a finalizer. The timers belong in fields, so shutdown cleanup belongs wherever the service stops, and I still need to check whether such a stop path exists. Both invoiceRecordTimer and apsStatusTimer call OnTimedEvent, so it runs twice per interval, probably on overlapping pool threads. I should check that it can handle that. A test should show that each handler fires after an interval passes.